In the level editor, a new block dropped onto other blocks stays held, and choosing New with a name that already has a file, though refused, leaves Save writing over that level. Both should leave the open level and the editor as they were.

Two editor faults probably share one cause: a refused action still changes state. When a freshly picked block, such as the one "h2" picks, is dropped onto occupied cells, the drop is rejected but BlockPicker.CurDragInfo probably stays set, so the block remains held. Likewise, "New" with an existing name reports "Name already exists" but probably switches the current level number before the check, so the next Save writes level 3's file instead of level 6's. I mean to fix both where they are rejected, not in Save or later, so nothing else sees the half-done state.

I extend the existing editor test, right after level 6 is undone back to its snapshot. A test should pin down that after the failed drop CurDragInfo is null and the board snapshot still equals level 6. It should also check that after the refused New, Save reports "Board Saved:6" and level 3's file bytes are unchanged.